The feet-to-millimetre factor 304.8 is typed out by hand throughout the Revit export code: in this GALMEDEX geometry writer (arc radius, arc range, 2D line endpoints, 2D points) and in the pipe sizing, beam section and span code elsewhere. Because each copy is separate, a mistyped or missed copy would quietly produce wrongly scaled output, and the intent is not clear from the number alone. I want a single shared definition of this unit conversion used everywhere, with exported values staying exactly as they are now.

In this writer, every conversion from Revit's internal feet to the millimetres the output expects is a literal multiplication by 304.8. The arc writer scales the radius and also builds the range by multiplying the start and end angles by the radius, 304.8 and ClockSign, so the range ends up as signed arc length in millimetres. The line writer scales the X and Y of both endpoints before comparing their Z values to pick a direction, and the point writer scales X and Y after adding the offset. The same number appears in other files, some with comments explaining it. Nothing about the value is wrong; the problem is duplication and meaning that exists only in comments.

I plan to route all of these through one named constant on GeometryUtil in the RevitGeometryUtil namespace, called RATIO. GeometryUtil already provides helpers such as GetArcType, so it is the obvious home, and no new wrapper class is needed. I still need to check whether RATIO already exists there and, if not, define it as a const double of exactly 304.8 so the arithmetic stays the same. Some callers may need a using directive or the fully qualified name, as the pipe sizing code uses RevitGeometryUtil.GeometryUtil.RATIO. The millimetre-to-metre division by 1000 in the elevation code is a different conversion, so I leave it alone. I am not adding a helper method such as a ToMm function, because a plain multiplication keeps each call site easy to compare with what it was before.

Since behaviour must not change, a test should confirm that output stays the same. For example, a point at (1, 1) feet should write as 304.8, a round connector with radius 0.05 feet should still give a DN of 30, and an arc's range limits should still equal angle times radius times 304.8, including the sign from ClockSign.